The backup test for CopyDB should cover the case most users have: no database path set, so the default database in the db folder beside the program is used. Today the test works with a throwaway test database, so it does not check that case. A failed assertion can also leave the backup folder behind and spoil the next run. The test should prove the default database is copied byte for byte, and it should always clean up after itself.

The current test takes a file from TestDb.Create, turns on DBCopy, calls modMain.CopyDB and compares that file with Fahrzeuge.accdb in drive_c\TMP under the user profile. It relies on CopyDB copying that exact file, which probably depends on how TestDb.Create sets the DBPfad setting. It never checks the common path where DBPfad is missing and the program falls back to db\Fahrzeuge.accdb beside Application.StartupPath, which under the test runner is the runner's folder. Its cleanup also runs only when the assertion passes.

I will rename the test so it says it checks the default database. I will delete the DBPfad setting so CopyDB has to use the fallback. If no db\Fahrzeuge.accdb exists yet, I create the folder and copy a fresh test database into it, and I note in a flag that I made it. That way I never overwrite or delete a real file that was already there. The call and the byte comparison go inside Try/Finally. The Finally removes the backup folder every time, and removes the default file only if I created it. The check that the backup folder does not exist before the run stays, so a stale HOME is still caught. The test should pin down that, with no DBPfad set, the backup holds the same bytes as the default database.